The doc comments on ShapePreset and its PresetId property say "ShapeTypeAttribute attribute", which repeats the word, and the class summary also says "an ShapeTypeAttribute" with the wrong article. The wording should read cleanly so the comments don't look careless to readers of the preset code.

The class summary for ShapePreset explains that each subclass carries a ShapeTypeAttribute whose Id is the registration key used later by Create. The PresetId summary says the Id is read from that attribute on the runtime type, that 0 is returned when the type has none, and that inherited attributes are not searched. Both comments write "ShapeTypeAttribute attribute", which is redundant because the type name already ends in Attribute. The class summary also has "an" before a consonant sound. I change only the wording: "a ShapeTypeAttribute" in the class summary and "the ShapeTypeAttribute" in PresetId.

I keep the technical content exactly as it is: the 0 fallback, the note that inheritance is not searched, and the point that each subclass needs its own attribute. Shortening to "ShapeType attribute" would also read fine, but it would no longer match the type name exactly, so I keep the full name. No code changes and nothing needs testing.